In UIViewport, the screen-space positions of the topLeft and bottomRight markers are kept in locals named separation1 and separation2. The names say nothing about which corner each one is, so the rect arithmetic is hard to check against its comment. Rename them so the code reads clearly, and leave the behaviour exactly as it is.

Right now the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. It builds a normalized Rect from the top-left x, the bottom-right y, and the differences between the two points, each divided by Screen.width or Screen.height. It then scales fullSize by rect.height. The names separation1 and separation2 hide which point comes from which marker. Checking the comment's example ((100,500) and (300,200) on 1000x1000 giving (0.1, 0.2, 0.2, 0.3)) means tracing back to the assignments. Naming them topLeftOnScreen and bottomRightOnScreen makes each Rect argument read directly against that comment.

This is a rename only. The formula, the division order and the odd extra indentation on the y argument stay as they are, so the viewport and orthographic size come out the same. The locals are scoped to this block, so nothing else in the file references them. The same naming cleanup is probably worth doing in other scripts with opaque locals. A test would put markers at the comment's example positions on a 1000x1000 screen and check for rect (0.1, 0.2, 0.2, 0.3) and size 0.3 * fullSize.